The ARP enum already has context-specific aliases for exceptions and "away", but other screens and schedule types also need their own readable names for the same program-on, program-off and individual states. Today they must reuse unrelated names. Each context should have a meaningful name that still serializes to the same XML values "0", "1" and "2".

The enum defines a few base states, ProgOn, ProgOff and Individual, plus aliases such as ExceptionIncludes, ExceptionExcludes, ExceptionWithPeriod and Away. Each alias points at one of the base values and carries an XmlEnum attribute matching it, so the wire format stays "0", "1" or "2". I need more aliases of the same kind: ProgramOn and NotOne for ProgOn ("0"), ProgramOff and NotHoliday for ProgOff ("1"), and Setting and Special for Individual ("2"). I follow the existing alias pattern rather than adding a separate enum, because a separate enum would force conversions wherever these values meet the existing ones.

Aliases share underlying values, so Enum.ToString and switch statements cannot tell them apart. Any switch over this enum that names several aliases of one value will not compile, so those places need a look. XML serialization of several members with the same value and the same XmlEnum name also needs checking. A test should round-trip each new member through XmlSerializer and confirm it writes the expected digit and reads back the matching base value.